The placeholder prefabs get their named children in a roundabout and fragile way. Each child is listed only by name. Whether it carries a script depends on whether some class happens to share that name. Its position comes from a separate offset table, matched by list index. On the island, the GroundTestIle7 check does not sit on the mountain block bloc_Ile7_Montagne_6; it sits on a child object of it. I want each child to state its own name, position and optional script, with the island's terrain check on the mountain block itself. The four American regions should still get the same waypoints.

Today PrefabChildren maps a placeholder name to a plain list of child names. The building loop asks the Base1 assembly for a type with each child's name. If it finds one, the child gets that script at Vector3.zero. If not, the child is a waypoint placed at WaypointOffsets[i], using the child's index in the list. After that the loop checks PrefabChildren again with the child's name, and any grandchildren it finds get the same type lookup. That second level exists only for the island: bloc_Ile7_Montagne_6 is not a type, so it becomes a waypoint at the fourth offset, (7000, 45, 11000). The GroundTestIle7 script then lives on a grandchild called GroundTestIle7 at the block's origin.

The problem is that the meaning of every entry is implicit. A child's position depends on where it sits in a list, and its script depends on a name that happens to match a class. Renaming either side quietly turns a script holder into a waypoint, or the reverse. The extra nesting also means that anything looking up bloc_Ile7_Montagne_6 by name gets an object without the terrain check, while a second object carries it. The offset table and the child lists must also stay the same length and in the same order, and nothing enforces that.

I will make each entry a tuple of name, position and script type. The script type is written with typeof, so the compiler checks it, and the reflection lookup goes away. For the island, the mountain block becomes a single child of Montagne_ILES1 at (7000, 45, 11000) that carries GroundTestIle7 directly. That removes both the grandchild level and the top-level bloc_Ile7_Montagne_6 key. The four AmeriqueNord regions share one layout: versXXX1 to versXXX3 at the same three offsets as before, plus GroundTestAmeriqueNord at the origin with its script. A small helper that builds that array from the region code avoids writing the same line four times. I considered keeping the string lists and adding a separate script map, but that still keeps position-by-index and two tables to keep in step.

Edge cases: a waypoint has a null script and must get an empty type array, not an array holding null. The loop becomes one line with the null check inside the Child call. Nothing recurses any more, so a prefab that used to pick up GroundTestIle7 through the bloc_Ile7_Montagne_6 key would no longer get it. I should check whether any prefab is actually named bloc_Ile7_Montagne_6 in its own right; probably none is. I also need to confirm that GroundTestIle7 works when it sits at the block's position instead of at a child's origin with the same world position. Its world position is the same in both cases, so any difference would come from its name or its parent, and that still needs a look.

I also have to update the doc comment, because it currently talks about script-named children and WaypointOffsets. In the same area I am tidying the harness. A click now runs a frame instead of checking LevelToLoad directly. The debug dump's aircraft and weapon loops become one loop, and a decoy's index comes from the loop counter instead of an IndexOf lookup. The decoy search in Weapon_Cerveau_Script now works out each distance only once.

A test should build the placeholders and check several things. Montagne_ILES1 should have a child bloc_Ile7_Montagne_6 at (7000, 45, 11000) that carries GroundTestIle7, and no object named GroundTestIle7 under it. Each AmeriqueNord_BMP_* placeholder should have its three vers waypoints at (-5000, 0, -5000), (5000, 0, -5000) and (0, 0, 5000), plus GroundTestAmeriqueNord at the origin with its script. Running mission 44 through to the island is the end-to-end check.